When a folder is synced, the check that skips Thumbs.db looks at the folder path instead of each file inside it. As a result, Thumbs.db files inside synced folders are not excluded, and folders holding only Thumbs.db count as having real content. Each enumerated file should be filtered on its own path.

In two places the code walks the files under a folder message and skips hidden files. The Thumbs.db exclusion, though, is written against msg.FilePath, the folder, not the loop variable path. In the first place the loop returns true as soon as it finds a non-hidden, non-Thumbs.db file. There a non-hidden Thumbs.db counts as real content unless the folder path itself happens to contain the string. In the second place, the loop that builds a PhysicDataEntry per file with WatcherChangeTypes.Created queues Thumbs.db like any other file. The clause is loop-invariant, so it either lets every file through or, in the odd case where the folder name contains "Thumbs.db", rejects them all.

The fix is to test path in both conditions. Contains stays a substring match on the full path, so the behaviour for a folder named with "Thumbs.db" in it is still worth a look. Tests should check that a folder containing only a non-hidden Thumbs.db is treated as empty, and that a renamed folder produces entries for its other files but none for Thumbs.db.